When loading commissions fails, for example because the back office is unreachable, the view stays stuck showing its busy indicator. The busy state should always clear once a load finishes, whether it succeeds or fails, so the user can carry on after the error.

Right now GetCommissionsAsync sets IsBusy to true, awaits App.DataService.GetCustomerCommissionsAsync, builds a List and assigns Commissions, then sets IsBusy back to false. If the service call throws, or App.Identity is missing, the exception skips that last line. IsBusy stays true and the spinner never goes away, even after the error alert is dismissed. I wrap the load in try/finally and clear IsBusy in the finally block. I don't catch the exception, because the caller probably still needs to see it to show the "Loading list failed" style alert.

The same pattern sits in the wall, commission details (with its paid rank and bonuses sub-flags), auto order, customer and reports view models, so I fix them all together. A test should stop the back office, open the list, wait for the error alert, and assert that the displayed page's view model has IsBusy false before answering the alert.